The deposit-back tests use only whole amounts, so a deposit recovered in fractional pieces is never exercised. Rounding or truncation of cents in the recovered total or the recovery status would go unnoticed. The tests should use cent amounts and should undo the pieces in a different order from how they were entered.

The deposit-back test first pays out 1000 through AddOut. It then adds backs of 600 and 400 and walks a table of steps. Each step pairs a back record with a flag and the expected "amount|status|text", for example 1000|2|全部回收 once both backs are counted. Every amount is an integer, so the test cannot tell whether the recovered sum is stored or compared as a decimal. The undo order is also a strict stack: second is cleared, then first. An aggregation that only ever removes the most recent back would still pass.

I am changing the payout to 1000.30 and the backs to 300.10 and 700.20, which still add up to exactly the payout. The expected texts become 300.1, 1000.3 and 700.2 because Db.Text now formats doubles with "R" and drops trailing zeros. I will reverse first before second so the steps check that the remainder is 700.2 and still 部分回收. The full-recovery comparison at 1000.3 has to hold exactly, which is the floating-point edge case the test should pin down.